The shared types and members this column-picking formatter relies on have been renamed across the project. GeneralDTO still uses the old names for its constructor parameter types, its overridden hooks from SomeFormatter, the reference type's row, column, sheet and workbook members, and the cell-read call, so it no longer builds. It needs to follow the new names and behave exactly as it does now. An index of 0, or one larger than the column count, must still give #VALUE!. Negative indexes must still count back from the last column, and each row must still be copied into the result.

GeneralDTO picks a single column out of a reference or an array. For a reference, the override that now carries the old name TrickyCast1 first rejects an index of zero, or one whose absolute value is larger than the width between the two corner references, and returns ErrValue. Otherwise it works out the target column. A positive index counts from the left corner: left column plus index minus one. A negative index counts from the right corner: right column plus index plus one, so -1 is the rightmost column. It then walks every row in the range and reads that cell through the workbook object on the reference, writing the value into slot PadCharacter of the result array. The allocation hook returns an array sized PositionMode by SpaRoom8. The array path applies the same index rules against GetLength(1).

Nothing in this logic is wrong. The problem is that the names it is written against have moved. The constructor types, SortHelpers and ArrayWrapper, are now TracedNode and AuthorityFake. The argument types InsertMarker, MyEnum2, StopOption and EventQuery become OrderLine, SparkleWatcher, ProxyBase and ConversionType. On the reference type, the column member Thumbsup becomes Scrollable and the row member BotToUser becomes GetterRole. FirstString and Chunk0 become Defaulto and FireMethod, and the cell read CanExecuteRedo becomes Adjust. The three overrides need the hook names AddPart, RaiseCompleted and CreateDB.

I am doing a pure rename and leaving the arithmetic alone. I could use the occasion to tidy the index handling or share it with the row-picking sibling, but mixing a refactor into a rename makes it hard to see that behaviour is unchanged. The checked arithmetic, the ErrValue return, the (TFlxFormulaErrorValue)0xFF success value and the -1 argument to the cell read all stay exactly as they are. The mapping has to be exact. Scrollable replaces Thumbsup in the width check and the column computation, while GetterRole replaces BotToUser in the row loop. Swapping those would quietly transpose the function.

One thing needs a look. HslFunction, the row-picking counterpart, renames its allocation and array hooks to AddPart and CreateDB, but it still overrides TrickyCast1 for the reference hook, whereas here I am switching to RaiseCompleted. Both classes derive from SomeFormatter, so I need to confirm which name the base actually declares. Otherwise one of the two overrides will not bind. GeneralItem and SparkleConfig are moving from Evaluator to SpecialMessage in the same sweep. It is probably worth confirming that SomeFormatter's own base was updated consistently too.

Tests should pin the behaviour down across the rename. An index of 0 and an index one past the width both give #VALUE!, for a reference and for an array. Index 1 and index -1 pick the leftmost and rightmost column respectively. Every row of a multi-row range lands in the right slot of the result. A reversed or cross-sheet range should behave as it did before. Running the existing formula tests for this function is probably enough if they exercise both the reference and the array paths.